The print-mode enumeration has several members that mean the same thing (two network modes, two cloud modes, a driver mode with a Chinese name), and different parts of the app compare against different ones. A printer configured in one place can silently fail to match in another, so kitchen tickets may not reach the intended network or cloud printer. Each print mode should have one canonical value, used consistently everywhere.

In this kitchen-ticket reader, the device property builder and the printer-matching loop compare `PrintMode` with `PrintModeEnum.NetWorkPrint` for network printers and `PrintModeEnum.Cloud` for Feie and Xprinter cloud printers. Another kitchen-ticket reader checks `LocalNetWork` and `FeieCloudPrint` for the same printer kinds. The setting view models use `Cloud`, and the print service uses `百分百驱动打印` for driver printing. These are distinct enum values, so which branch fires depends on which alias the stored printer carries. A printer saved as one alias is skipped by code that tests the other, and nothing reports the mismatch.

Adding more aliases or OR-ing them together would only hide the problem. I am deleting the duplicates (`Cloud`, `NetWorkPrint`, `百分百驱动打印`, `FeieCloudPrint`, `LocalNetWork`) so the compiler finds every old use. Each use then moves to `NetworkPrint`, `CloudPrint` or `DrivePrint`. Here that means two checks become `NetworkPrint` and two become `CloudPrint`. The Feie SN and Xprinter name matching inside those branches stays as it is. Other readers, view models, the print service and the test fixture need the same treatment, and some of those files still need a look.

One edge case: `PhysicalAddressPrint` and `Receipt` take implicit values after `USBPrint = 3`. Removing members in between changes their integers. The `userPrinter.PrintMode` column stores integers, so existing rows probably need checking or migrating. A test should insert a network printer with `(int)PrintModeEnum.NetworkPrint` and assert that the kitchen ticket reaches it. A matching case for a cloud printer with `CloudPrint` would also help.